DataEntryForm3 does not build because its save helpers pass a tab page called HistoryTabPage to AppHelper.TruncateWithWarning, and the form probably has no control by that name. Four insert and update helpers have the same bad reference, so the form cannot be used and any value that is too long cannot raise its truncation warning. Those calls should point at the history tab page the form really has, so the project builds again and the warning keeps working on that tab. The same kind of naming mismatch is being fixed in other forms at the same time.

DataEntryForm3 has four helper routines that save a field value. Two return a recordId early when it is greater than zero. The other two return early when keyValue equals a particular sentinel string. Past that check, each builds a command string in DataAccess.ControlTypeName from tableName, columnName and, for the keyed variants, keyColumn and keyValue. The value is run through AppHelper.TruncateWithWarning with maxLength, HistoryView, fieldName, a tab page, a translated caption and formName. The string is then assigned to command.CommandText and run with ExecuteScalar, and a follow-up command text is set afterwards.

The problem is that tab page argument. All four calls pass HistoryTabPage. The control the form actually declares is probably HistoryTab, most likely in its designer partial, which I'll confirm. If so, HistoryTabPage is an unresolved member and the partial class fails to build. The other forms in this batch have the same kind of mismatch: RecordEditForm2 points at names like EleventhToolbarButton where the real control is barButton15, and SettingsForm6 uses SkinEdit where the control is textEdit40. This looks like a consistent drift between the code-behind and the declared control names, not a one-off typo.

The fix is to make all four call sites name HistoryTab. I could instead add a HistoryTabPage property that returns HistoryTab, or rename the control in the designer to HistoryTabPage. The alias adds a second name for the same control and hides the mismatch instead of removing it. Renaming in the designer means editing generated layout code and any event wiring that uses the field name. It would also break consistency with the sibling forms, where the code-behind is being brought in line with the declared names. Changing only the references keeps the designer as the single source of truth. I am leaving everything else in these lines untouched: the string assembly, HistoryView, fieldName, maxLength, the translated caption, and the early-return checks on recordId and keyValue.

I don't know exactly what TruncateWithWarning does with the tab page. Probably it uses it to tell the user where the over-long field lives, for example by selecting the tab or naming it in the warning. Either way, it has to receive the tab that actually holds HistoryView, otherwise the warning points somewhere else. I'll check that HistoryTab is the page containing HistoryView and not a neighbouring tab with a similar name. If the names don't line up, the right control has to be identified before I change anything. A value at or under maxLength should not be affected at all.

I also need to search the rest of DataEntryForm3 and its designer file for any other use of HistoryTabPage, including handlers, visibility toggles or a Handles clause. Fixing only these four calls would just move the build error elsewhere. A broader look for similar stale names in this form would be sensible too, since the sibling forms needed several such fixes each.

For verification, the first check is simply that the project compiles. Beyond that, a test on each of the four helpers should enter a value longer than maxLength and confirm that the truncation warning appears against the history tab and that the stored text is cut to maxLength. A value within the limit should pass through unchanged. The early returns should still fire: when recordId is greater than zero in the two id-returning helpers, and when keyValue equals the sentinel in the two keyed ones. In those cases no truncation or command execution should happen.